Every caller of SessionManager.BeginNewSession checks its return value against bare numbers. A 4 means the Hyper-V API could not be obtained, and 100 means a session already exists. The same magic numbers repeat in six places in this file and in many more across the other manager classes. A reader cannot tell what 4 or 100 mean without digging into the session code, and a future change to those codes would have to be hunted down by hand. The checks should read by meaning, and existing behaviour must stay exactly as it is.

In this file, each method that opens a session calls SessionManager.BeginNewSession with the target machine and credentials. It then branches on a positive result. A value of 4 returns ERR_INVALID_CREDENTIALS cast to int. A value of 100 is treated as success by resetting the status to 0. Any other positive value carries on to whatever comes after the shown lines. The pattern appears six times, with different local names: nLocalStatus twice, and nStatus elsewhere, one of them written without a space after if.

The problem is readability and drift, not behaviour. The literals 4 and 100 carry no meaning at the call site. The other classes map the same 4 to different outcomes: DRVMNG_E_WRONG_USER_LOGON in one, and ErrorCodes.ErrorConnection in several others. That makes it even more important that the input side names the code clearly. One comment elsewhere explains that code 4 is reported as 14, which shows people have had to annotate these numbers by hand.

ErrorCodes already exists, since other classes return ErrorCodes.ErrorConnection. So the natural home for these two values is named members there: ErrorGetHypervApi for 4 and ErrorSessionAlreadyExists for 100. I considered wrapping the whole check in a shared helper that maps the result. That doesn't fit, because each class returns something different for code 4, and the surrounding control flow differs, such as the nested else in one class. Replacing only the literals keeps every branch's outcome identical and touches nothing else.

For the comparison to compile unchanged, the new members must be int constants, not enum values. Their values must be exactly 4 and 100, or every caller silently changes meaning. I'll keep the operand order (constant on the left) and the existing formatting quirks so the edit stays purely substitutive. Every class that checks BeginNewSession's result needs the same treatment. That includes the variants called without the two trailing false arguments, and I should search the project for any remaining `4 ==` or `100 ==` tied to session results. Comments that mention "code 4" may still need a look to see whether they should refer to the name.

A test should pin down that ErrorCodes.ErrorGetHypervApi equals 4 and ErrorCodes.ErrorSessionAlreadyExists equals 100. Where BeginNewSession can be stubbed, it should also check that a 4 still yields ERR_INVALID_CREDENTIALS here, and that a 100 still proceeds as if the status were 0.